After answering the rate-me popup, returning to the menu another way, such as leaving the upgrade shop or closing the More screen, can bring the popup back at once. The answer should hold on every path: never again once rated, and only after ten more plays when "remind" is chosen.

Today the menu-restart path reads RateMePlayCount and HasRated from PlayerPrefs, then increments and saves the count. The routine that turns the shop UI camera on then checks the in-memory fields and sends DoRateMe when the count is above 9 and HasRated is not true. The popup's answer changes the saved values, either HasRated or a reset count, but not these fields. The routine probably runs on several ways back to the menu, so any path that skips a restart checks stale values and asks again.

I will read both values from PlayerPrefs right before the check, so every caller sees the saved answer. The HasRated read at restart then has no use and can go; that path still needs its count read to increment. A test should answer at a count of 10, go through the upgrade and More screens and nine plays with no popup, then check that the tenth play asks again only after REMIND.